The in-dungeon guide panel (the "Pad_CopyGuide" prefab) is never registered with the engine host, unlike the dungeon map and dungeon end screens. So when it opens, its simple-page captions and the solo dungeon's guide (title, goal, time left) are never hooked up. The guide should show correctly in both simple and solo modes.

Today the host's registration block wires TaskPanel, Pad_CopyMap, pad_CopyEnd, Pad_QA and Pad_GetTreasure, but nothing for Pad_CopyGuide. CopyGuidePanel therefore comes up with its simplelabs caption array and its _NewSingleGuide reference unset. I'll register the prefab next to the other dungeon screens and give it a setup method in the same style as DungeonEndScreen. It fetches CopyGuidePanel, uses the existing Labels helper to collect three "simplelabs" captions under guide.Simple, and sets _NewSingleGuide.

For the solo part I attach a NewSingleGuide component to guide.NewSingle and pass it through Wire. The NewSingle object is what the solo mode shows, and it probably has no such component on it yet, so adding it here is more direct than expecting it to be present already. That NewSingleGuide type and its Wire handling of the title, goal and time-left fields still need checking elsewhere. The count of three has to match the prefab's children, or Labels will likely come up short.

A test should instantiate Pad_CopyGuide and check three things: simplelabs has three entries, _NewSingleGuide is non-null, and _NewSingleGuide sits on NewSingle with its fields populated.